The planar-to-BGR conversion routine gets its nine colour-matrix coefficients through a helper, abug, whose name says nothing about what it returns. It should read each entry from a 3x3 fixed-point matrix, scaled by 1024, with one row each for R, G and B and one column per luma or chroma component. The routine should keep working alongside the packed 4:2:2 converters (YUYV, UYVY, VYUY to 24 bpp BGR) that are being added.

At the top of the conversion loop, the routine calls abug(matrix, row, column) nine times, once for each red, green and blue weight, before it walks the rows from height - 1 down to 0. The name gives no hint that these calls simply index a coefficient table. I want a named, documented accessor, GetCoefficient, that casts the object to int[,] and returns matrix[row, column]. It keeps the NoInlining attribute that the neighbouring internal helpers use. Next to it I place an empty NoInlining abui(object converter). Its purpose is unclear and it does nothing yet. The converter's behaviour depends on what callers pass as matrix. If that object is not an int[,], the cast throws, so the creation point still needs a look. This matters more because the new packed decoders get their matrix through ReadMatrix as an int[], which is a different shape.

The doc comment says the columns are Y, U, V. The local names, however, put V in column 1 (redV, greenV, blueV) and U in column 2. I keep the indices as they are, but that ordering still needs checking. Whatever abug did before should probably be looked at or retired. A test should build a known int[,] and confirm that each of the nine reads returns the expected entry. It should also convert a small image and compare the result against a reference, so that a row/column or U/V mix-up shows up.